The BoundProperty struct exposes members with misspelled or odd names: Elemnent, Property1 and Converter1. Callers in the binding support code must use these names, which makes the API look broken and is confusing to read. The public members should be named Element, Property and Converter, and every use should be updated so the code still builds and behaves the same.

BoundProperty holds a DependencyObject, an IProperty, a DependencyProperty and an optional IValueConverter, and exposes them through getters named Elemnent, Property1, Dp and Converter1. In this file, the loop that sets bindings passes Elemnent, Property1, Dp and Converter1 to SetBindingToProperty. ClearBinding uses Elemnent to check the element's dispatcher thread, to call BindingOperations.ClearBinding, and to re-invoke itself on the right dispatcher. Nothing is functionally wrong. The problem is only the names: "Elemnent" is a typo and the "1" suffixes are unclear.

I'll rename the struct's getters to Element, Property and Converter, and rename the backing field and constructor parameter to _element and element. Then I'll update the call sites here. Dp already reads fine, so it stays. This is a breaking rename of public members, so I still need to search the project for any other uses of the old names. The compiler will catch any I miss. Behaviour, including the assumption that all elements share one dispatcher, does not change. A test only needs to confirm that binding and clearing still work through the renamed accessors.